The settings class in MediaManager has cryptic helper names, fIniGet, fIniSet and fGetInt. They read like leftovers from an old prefix convention and make the INI load and save code harder to follow. Give them plain, descriptive names. The game settings class should match, and behaviour must not change.

Today the load loop reads each Properties entry from the INI section into a StringBuilder and hands the string to fIniSet. The save loop calls fIniGet per property and writes the result with WriteProfile. fGetInt wraps int.TryParse and falls back to 0. The "f" prefix carries no meaning, so I'm renaming them to getIniValue, setIniValue and getInt. That says what each one does and matches the camelCase private style. All three are private, so the only callers should sit inside this class, and the compiler will flag any I miss. The games settings class in MediaManager.Games has its own fIniGet and fIniSet, and I'm renaming those the same way so the two classes stay consistent.

This is a pure rename. The switch bodies, the TryParse fallback, the section and key lowercasing, and the read and write calls all stay as they are. Nothing new needs a test. It is enough that the project builds and that an existing INI file loads and saves back to the same content.